When the JWT provider issues a refresh token at login, or rotates it during a refresh, it wipes every claim stored for the user instead of only the old refresh-token claims. Roles, profile data and any other persisted claims are silently lost after signing in. Only the previous refresh-token entries should be replaced, and all other user claims should be kept.

The login path calls _userManager.RemoveClaimsAsync with everything GetClaimsAsync returns for the user, then adds the new "refresh_token" and "refresh_token_expiration" claims. The refresh path does the same with its `claims` collection. That collection is probably the user's full stored claim list too, since the refresh-token lookup reads from it. So each token issue or rotation deletes unrelated claims. I'll filter both removals to claims whose Type is "refresh_token" or "refresh_token_expiration", so only the stale pair is removed before the new pair is added. I'll also add a short comment saying other claims are left alone.

There are edge cases. A user with no prior refresh claims gets an empty removal set; I should check that RemoveClaimsAsync handles an empty enumerable cleanly. Duplicate refresh claims left behind by an earlier bug would all be removed, which is fine. A test should give a user a custom claim, run login and then refresh, and assert that the custom claim survives and that exactly one refresh_token and one expiration claim remain, holding the new values.